On the light sale screen, clearing the issue date and leaving the box crashes with an unhandled conversion error instead of telling the user. The empty date should be reported in one message box, and a regression test should cover it.

Today txtFechaEmision_Validated on the sale screens runs Convert.ToDateTime on the mask text with no try/catch. An empty date therefore throws straight out of the Validated event. The fix wraps the assignment, ConsultarDetalle and MostrarTotal in a try/catch that shows the exception message in an error box, which matches how the discount handlers already report failures. The same handler pattern probably needs the guard on each edition screen, and the sibling screens get it too. I am not adding a separate empty check before converting, because a single catch also covers partial dates.

For the test I open frmEdicionVenta_Lite in Agregar mode with the existing Abrir helper. I find txtFechaEmision through Control and set its Text to empty. Focus changes are unreliable in tests, so I raise OnValidated by reflection. Responder should capture exactly one message box, and the form is disposed under Responder so that any box raised on close is absorbed.